When the gradients fed into this command's analysis disagree on direction, smoothing, or cutoff type, the analysis stops early. The command stays marked as still executing, and a result table is built from partly filled per-gradient data anyway. Users get a half-populated table and a result that may be stale, with nothing marking the run as failed. These mismatches should put the command in an error state and produce an empty table and a zero range result, so a bad run is clearly bad. The trailing line fits should also not run when there are too few points to fit.

Right now AnalyseGradients has three early returns, for mismatched directions, smooth flags, and cutoff types. Each logs a warning and returns without touching State, so it stays at csExecuting. Back in Execute, BuildTableString runs no matter what happened, and the existing comment admits it works on whatever the per-gradient lists hold at that point. RangeResult also keeps whatever value it had before. The caller therefore cannot tell a failed analysis from a good one, and the table can look plausible while being incomplete.

I'll set State to csError at each of those three returns. In Execute, I'll build the table only when State is csDone and otherwise clear TableString and reset RangeResult to 0. Gating on csDone rather than csError is deliberate: any other path that leaves the analysis unfinished is also treated as a failure, not just the three I know about. I'll update the comment to describe the new behaviour. Passed is set only on the success path, and I'm leaving it alone; whether it needs resetting on error still needs a look.

There is also the pair of MathNet Fit.Line calls after State becomes csDone. With fewer than two points a line fit is not well defined and may throw. The catch block would then handle an exception after the command has already been marked done, which is probably confusing. I'll guard the calls with ats.Count >= 2. Their results look unused, but I'll keep them rather than delete them. Tests should cover each mismatch case (csError, empty TableString, RangeResult of 0), a consistent set of gradients (csDone with a populated table), and a single gradient that completes without going through the catch.